Compositing frames is too slow, most of all when the app runs under Wine. Every full-frame picture is drawn through GDI+ even when it is already exactly the frame size: the live camera, a screen's prepared background, and the two layers mixed during a transition. Each of those draws costs real time per frame. Also, when a screen is switched on, the transition clock starts before that screen's recoloured background has been built, so the first part of the transition is eaten by that work and looks like it jumps. Frames should be cheaper, and transitions should play from their start.

Today the per-frame path creates a Graphics on the output frame and hands it to DrawLayer. DrawLayer either calls DrawLive, which clears to black and then does g.DrawImage(live, full), or calls DrawScreen, which does g.DrawImage(bg, full) when a background exists. During a transition two temporary bitmaps each get their own Graphics and DrawLayer call, and Mix blends them. In DrawCamera the camera picture is also copied into the live bitmap with DrawImage, using CompositingMode.SourceCopy. In every one of these cases the source is usually a 24-bit bitmap of exactly W by H. GDI+ still runs its resampling path even at 1:1, and under Wine that path is slow. So we pay that cost several times per frame for what is really a plain memory copy.

The fix is a small unsafe Copy helper. It locks both bitmaps as Format24bppRgb and copies each row with Buffer.MemoryCopy, stepping by stride and moving r.Width * 3 bytes per row. A GDI+ setting such as nearest-neighbour interpolation would be the obvious alternative, but it still goes through the same slow machinery. A direct row copy is also exact.

To use the helper, the draw functions must receive Bitmaps instead of Graphics, because LockBits can't be taken on a bitmap that an open Graphics is drawing to. DrawLayer, DrawLive and DrawScreen will take the target Bitmap. DrawLive and DrawScreen each do their raw copy first and only then open a Graphics for the overlays. DrawScreen reads W and H from the target, so its width and height parameters go away. The caller that renders a screen preview to JPEG changes to match. The per-frame Graphics on the output frame is now created only where Mix needs it. DrawLive has to keep its old results. With swap sharing it clears to black and draws the shared picture. With a camera picture and no swap, it copies live into the target under liveGate. With no picture it clears to black. DrawScreen clears to dark grey only when it has neither a background nor a live picture. The blur path for a missing background stays as it is. In DrawCamera, the copy is used only when pic matches W by H. Otherwise the offset DrawImage remains, since an offset or smaller picture can't be row-copied into place.

For the transition, I pull the background-building part of DrawLayer out into a Prepare method. It finds the screen, rebuilds l.Bg when BgKey has changed, and returns the ScreenDef, or null for live. When switching, I call Prepare on the new layer first and only then set transStart from Stopwatch.GetTimestamp(), instead of cur.Since. The recolouring then happens before the clock starts. The layer's own Since stays as it was, so the screen's timer seconds are unchanged. DrawLayer calls Prepare too, so the key check still catches later edits.

Some edge cases need care. Copy assumes both bitmaps are the same size and uses the target's rectangle. Background and live are probably built at W by H, but I should confirm Background always returns a frame-sized bitmap. If it didn't, LockBits on a smaller source would throw. The live copy in DrawLive and the live read in DrawLayer both stay under liveGate. Strides can differ between bitmaps, so each row is addressed by its own stride, with a long multiply to avoid overflow. LockBits with a different pixel format would convert, but these bitmaps are all 24-bit, and that should be checked for the camera pic.

Tests should pin down four things. Copy must reproduce a same-size bitmap pixel for pixel, including when stride padding is involved. A live frame with no share must equal the live bitmap. A screen with a background must render the background under its text exactly as before. Finally, the first transition frame after a switch must have a mix factor near zero, even when building the background is slow.